When a new season fills an empty roster spot, a team can sign a free agent who is no longer trading, for example a retired player or one pulled from the market. This happens at all three positions. Teams then end up with players who have no live share price and who should not be in the league at all. Roster filling at the new season should only pick from free agents that still trade.

In CNewSeason, for each team slot where GetPlayers(j) is 0, the code loops through StockList and considers every stock at the matching Position (1, 2 or 3) that has TeamID of 0. It prices each one with GetRetireValue(StockID, 1) and keeps the highest, using a strict comparison that starts from 0. TeamID = 0 only says the player is unsigned. It says nothing about whether the stock is still active. So a stock whose Trading flag is off can still be the best-valued candidate and get signed.

The smallest fix is to require StockList.Item(k).Trading in the same condition, in all three position loops. Filtering on price alone, by hoping GetRetireValue returns 0 for non-trading stocks, would lean on that function's internals, which I would have to check first. An explicit flag is clearer. If no trading free agent exists for a position, the slot stays empty, which is the same as the existing behaviour when every candidate is valued at 0 or less. Other places that pick free agents probably need the same check; I'll look. A test should advance from quarter 4 into a new season and assert that no non-trading stock ends up with a TeamID, and that rostered players who stay keep their team with one contract year less.